The game HUD has no way to view or change the simulation speed. There is also no frames-per-second or updates-per-second readout. Players want a speed control with a bounded multiplier and a live tick-rate display. Both should open and close with the game UI, as the trash panel does.

UIGame opens gameMenu and trashPanel in _OnOpen and closes them in _OnClose. It has no field for an updates-per-second tool. I add a serialized upsTool reference next to trashPanel. I open and close it in the same two places, along with its uiFpsStat child. I open the stat panel explicitly and don't count on the tool to do it. Otherwise the FPS text could stay stale after the game UI closes. The comment over trashPanel needs to cover the new tool as well.

The tool itself and VFInput's new InValidView helper are in other files. The speed buttons probably use InValidView to avoid acting while the pointer is over the UI. Tests should pin a few things. The stat text reads "UPS: 60.00(60.0/60.0/60.0)" in normal play and falls to 0.00 while time is frozen. Twenty-five increase clicks stop at a 2.0 simSpeedMultiple, which is an updateRate of 120. Reverting the speed brings the rate back to 60.